When the sign page ("page-sign") is hidden, it vanishes abruptly: the water-ripple transition set on the event never plays. This happens in both places that hide the page. The page should fade out with its configured transition so the hide looks smooth.

Two calls to UI_INST.do_events hide "page-sign". One uses a 50 ms delay and the other a 200 ms delay. Both build a param_info with visible_after_event = false and animation_type = ShaderEffectType.Transition_WaterEffect_Show. Both set do_event to eventtype.visible, and I expect that event type only flips visibility and ignores animation_type, so the shader transition is dropped. The better fix is to send these events as eventtype.do_animation. That event type probably plays the requested effect and then applies visible_after_event, so the page is still hidden at the end.

I'm keeping the delays, the targets and the rest of the flow as they are. That includes the DataCache.EventResult handling and the "color" marker that save_sign_img searches for. I still need to check that the do_animation handler honours visible_after_event and doesn't leave the page visible. I also need to check whether any caller waits for the page to be hidden before the animation finishes. A test should confirm that the page ends hidden after each call and that the animation runs.